The frontend has no way to start a level: the classic and challenge level select screens, and their locked-level popups, are not available in the menus. Choosing a level should go to the loading screen for it, but the frontend's "start loading" entry point just throws. Players need to pick a level in either mode, see what a locked level needs, and have the game load the level only after the screen has faded down.

At the moment Frontend.StartLoadingScreen throws NotImplementedException, and SwitchTo registers Credits, Reset, Achievements and the other menus, but no level select screens. The new select screens set PlayData, start a global FadeDown, and then call StartLoadingScreen. They all rely on the frontend to do the rest, so the method must work and the screens have to be registered under the names the tests open: "LevelSelectClassic", "LevelSelectChallenge", "ClassicLevelLocked" and "ChallengeLevelLocked".

Changing state inside StartLoadingScreen would cut the fade off before it plays, because the caller has only just started it. So I'll keep a private m_startLoading flag that StartLoadingScreen sets. Update already ticks Fade.Global() every frame. Right after that tick, if the flag is set and IsFading() is false, I clear the flag and call App.Manager.ChangeState with Globals.m_loadingAppState. The check has to come after the fade update so the frame where the fade ends is the one that switches state. Clearing the flag first keeps it from firing twice. One thing still to confirm is that IsFading() already reports true on the same call that starts FadeDown; otherwise the next Update would switch before the fade has begun. Tests should check three things: pressing an unlocked classic level, or a challenge, sets the world, level, mode and challenge index and reaches the loading state once updates run; a locked level opens its popup; and cancel resumes the select screen.